When the card reader sends a short reply, such as "RR", the reply is long enough to pass the 11-character check but too short to hold eight characters after index 9. The read then fails with an uncaught exception. Short replies should yield whatever characters are there, and reading should go on.

The reader's reply, sonOkunaneleman, is printed and accepted once it is at least 11 characters long. The code then drops the first 9 characters and takes exactly 8 from what remains. Only replies of 17 or more characters have those 8. A reply of 11 to 16 characters leaves 2 to 7 after the first cut, so Substring(0, 8) throws, and nothing around it catches that. A short reply like the reader's "RR" therefore aborts the read.

I want to keep the length check as it is and only clamp the count to Math.Min(8, remaining length). That way longer replies keep behaving exactly as before, and short ones return the partial text, which the Replace then strips of spaces. I could instead raise the check to 17, but that would throw away replies the caller may still want. A test should feed in replies of 11, 16, 17 and more characters: none should throw, and the ones of 17 or more should give the same 8-character result as today.